The parser's lookahead and prediction code compares token types against bare integers such as 25, 65, 84, 103 and 138 alongside named constants like LPAREN, ID and STRING. Nobody reading it can tell which tokens those numbers are, and if the token numbering ever changes, these comparisons silently start admitting the wrong tokens and prediction breaks in confusing ways. I want every token-type comparison in these decisions to refer to tokens by name, with the parser accepting exactly the same inputs as it does today.

The prediction code here mixes two styles. In the alt3 decision the else-if accepts ranges like COLON..COMMA and EOL..EQ by name, but then lists LA3_1 == 5, 18, 33, 40, 42, 86, 89, 97, 99, 102, 110, 113 and 123. The switch that starts an expression has case LPAREN, ID and STRING next to case 25, 65, 84 and 103. The alt5 switch has case 25, 65 and 84 on their own, plus a grouped case for 22, 80, 103 and 138. The behaviour is correct only while those integers match the current token table. The comments in the companion prediction code put it directly: renumbering the token constants would change which types these tests admit.

The numbers line up with named token types. 25 is BOOL, 65 is FLOAT, 84 is INTEGER, 103 is NEW, 22 is BASETYPE, 80 is IF and 138 is TRYLOCKGUARD. In the operator test, 5 is AND, 18 is AS, 33 is CONST, 40 is DIVIDE, 42 is DOT, 86 is IS, 89 is LBRACKET, 97 is MOD, 99 is MULT, 102 is NE, 110 is OR, 113 is PLUS and 123 is RBRACKET. I will swap each literal for its name in place and keep the structure of each test as it is: same ordering, same groupings, same alt assignments. Regrouping the cases or folding them into new ranges could also tidy things, but it would make it harder to confirm nothing changed. Before replacing anything I still need to check each value against the token definitions. A wrong name compiles fine and only shows up as a misparse.

Two cautions. First, the existing range tests such as LT..MINUS and GT..GTE still rely on the numeric order of the constants. Using names keeps them readable but does not make them independent of ordering, so I am leaving them as they are. Second, C# rejects duplicate case labels, so the compiler will catch it if a name I pick collides with one already in the same switch. That is a small guard for the switch statements, but not for the if-chains. The sibling prediction code for the event and function bodies, and the tree walker's statement-loop test, use the same numbers, so they get the same treatment for consistency.

For tests, the outcome has to be identical parsing. I would run the existing script corpus, or a set of expressions starting with literals (bool, float, int), new, unary minus and parenthesised forms, along with binary-operator continuations such as and, or, is, as, mod and indexing. The tests should confirm that the same trees come out and that no new prediction failures appear. A direct check that each named constant holds the value it replaced would also pin the mapping down.